Today every scene beyond Launch is registered through one catch-all hook. All of those scene builders end up crowded behind a single entry point, and the game's scene groups (map, workspace, shop, my room, photo, battle) can't be kept apart. We want each group to register itself from its own file. The wiring that several of those scenes share, the button manager with its loading screen and the sound effects, should be buildable in one place instead of being copied into each scene. That keeps the scene files small and consistent.

Right now RegisterAll registers "Launch" directly and then calls a single partial method, RegisterMore, which some other part of the partial class implements for everything else. Launch and the costume helper live in this file. That one hook makes every other scene's registration share one body. I want one partial hook per scene group: RegisterMap, RegisterWorkSpace, RegisterShop, RegisterMyRoom, RegisterPhoto and RegisterBattle, each called from RegisterAll. A partial method with no implementation compiles away, so a group whose file doesn't exist yet costs nothing. Whatever currently implements RegisterMore has to be split up or renamed, because once the declaration goes, that implementation won't compile. I still need to look at where it lives.

The scene groups will repeat some setup, so I'm adding two public static helpers next to the costume builder. Buttons creates a "CanvasLoading" object and a "ButtonManager" carrying the ButtonManager component. It then fills _canvasLoading, _loadingMessage (a text reading "Now Loading..."), _loadingBar (a Slider under the canvas) and _panelGroup through Kit.Set. When the caller gives no panel group, it makes an empty "PanelGroup". Sounds creates one object with an AudioSource and a SoundEffectManager and takes an optional name. The Slider needs the UnityEngine.UI import. Keeping these here, rather than in one of the group files, avoids one group depending on another.

A test should pin down a few things. RegisterAll should still register "Launch", and each group's scenes should be reachable through Engine once their files exist. Buttons should wire all four private fields even when no panel group is passed. Sounds should return a manager whose GameObject also holds an AudioSource.